Two tests cover how the save checkpoints persist keys, and they overlap. One checks that Key_1 is not stored at Save2 and appears only at Save5. The other checks on its own that Key_2 is stored at Save2. Neither test shows that Save2 stores Key_2 while still holding back Key_1 when both keys are carried. I want one test that proves both rules in the same run.

Right now Checkpoint_pays_once_and_stores_key_1_only_at_save_5 picks up only Key_1, enters Save2, and asserts that no prefs line starts with "KEY" at all. That assertion only holds because Key_2 was never collected. Key_2_is_stored_at_save_2 covers the other half in isolation. Because the two are separate, a checkpoint that wrongly saves every carried key, or saves none, could slip past one test or the other.

I'll merge them. The monkey enters Key_1 and then Key_2 before Save2. After one frame the test asserts "KEY2=1" is present and that no line starts with "KEY1". The broad "KEY" check has to become "KEY1", or it would fail on the legitimate KEY2 entry. The existing pay-once score check and the later Save5 assertions for "KEY1=1" and "SAVE5=1" stay as they are, and the standalone Key_2 test goes away as redundant. I'm assuming the checkpoint logic already behaves this way, so I'm not changing any game code, only the tests.